The INanochemixStatus interface in Rendario.XT.Instrument.gen has no members, so client code cannot ask the Nanochemix subsystem anything about its status. Callers need to read an element's state, position and PID regulation state by element name, and to read the pump pressure. Without these, monitoring and scripting of the Nanochemix hardware is not possible through this interface.

Right now INanochemixStatus is an empty interface. A caller can hold a reference to it and still do nothing with it. Other interfaces in the same namespace, such as INanochemixNozzle, IMultiGisNozzle and IMultiPositionRetractableDevice, are getting their members filled in at the same time. I follow the pattern they use: every method carries MethodImplOptions.InternalCall, and every string input is marked In and marshaled as a BStr.

The status interface needs four read-only queries. GetState, GetPosition and GetPIDRegulationState each take an ElementName string and return an int. GetPumpPressure takes no arguments and returns a double. I leave the results as plain ints instead of introducing enums, because I don't have a typed state enumeration for these elements the way the nozzle interface has enNanochemixNozzleState. The nozzle interface also assigns explicit DispIds. I don't add DispIds here, and member order has to match the underlying vtable, and that order is worth checking. A test should confirm that each method is bound with the expected signature, that ElementName is marshaled as a BStr, and that the pressure comes back as a double.